The project does not compile. Several files import namespaces that do not exist. In the new tutorial's action handling, the cutscene and in-game music calls refer to Brimerel.Singleplayer.NewTutorial.Audio, which is the wrong type. We want every file to point at the real types and namespaces so the build succeeds again and tutorial actions control the actual music player.

In the tutorial's action switch, the audio cases set static fade targets on Audio, such as cutsceneVolumeTarget, cutsceneVolumeTime, musicVolumeTarget and musicVolumeTime. They then call FindObjectOfType<Brimerel.Singleplayer.NewTutorial.Audio>() to set the cutscene clip and volume and to restart music. That fully qualified name points into the tutorial's own namespace, but the music player probably lives at Brimerel.Audio. The file also has a using for Brimerel.Singleplayer.MapObjects, which seems to be a stale namespace. I'll qualify the lookups as Brimerel.Audio and drop the bad using.

I'm keeping the full qualification rather than a bare Audio. Inside the NewTutorial namespace a short name could bind to something unintended, and spelling it out leaves no doubt. The unqualified static accesses to Audio probably already resolve to Brimerel.Audio through the enclosing namespace, so I'll leave them alone. I still need to confirm that the statics and the instance methods RestartCutsceneMusic and RestartIngameMusic really live on the same class.

The same cleanup spreads to other files. Some have dead usings like MapObjects, Sound, Cam and Helper. Others treat classes as namespaces, such as SaveModel, TrophySystem and AchievementCollection, and those need `using static`. The Enumerations using goes the other way, from static to a plain using. The real test is a clean compile. After that, an audio fade action with Flag true should restart the right music track.